The code that maps the reference person onto the BEZPNR and BEZPNRneu fields uses throwaway local names like p2 and p3. This makes it hard to tell which person is meant and how the two cases differ. Give these variables names that say what they hold, so the mapping reads clearly. Behaviour must stay exactly the same.

In the switch over inner property names, both the "BEZPNR" and "BEZPNRneu" cases look up the same person, the entry in antrag.Personen whose Id equals funktion.BezugPerson. They then branch on ErvLogic.VivaPersonLogic.IsListEntryNew in opposite directions. BEZPNR writes PersKennung only when the person is not new. BEZPNRneu writes it only when the person is new. Holding that lookup in p2 and p3 hides that it is the reference person, and the numbering suggests a sequence that means nothing. I'm renaming them to bezugPerson and neueBezugPerson so each one matches its case label.

I'm keeping this a pure rename. Pulling the shared First lookup above the switch would look tidier, but it would run for every property and could throw where it does not throw today, so it stays where it is. The same kind of clean-up applies to the x variable in the V4 WerteTabelle parser, which becomes responseCc. No new test is needed. Existing tests that cover the BEZPNR mapping, if there are any, should still pass unchanged: a known person fills only BEZPNR, and a new one fills only BEZPNRneu.